The dedupe routine that collapses repeated entries in the objects list reads as if it works on a copy, but it edits the live list in place. A throwaway date variable also clutters the expiration path. Make this code say plainly what it does, with no change in behaviour.

In CheckDoubleItems, OperationList is just a second name for m_ObjectsList, not a copy. Its comment claims it avoids an error during the foreach caused by deleting or adding. That is misleading, because the loop only changes NewList. m_ObjectsList is cleared and refilled only after the loop ends, so enumeration is never disturbed. A reader could believe the alias protects the loop, or that the clear and refill touch a temporary list. I will drop the alias and its comments, loop over m_ObjectsList directly, and call Clear and AddRange on it by name. Adding a real copy would only add cost to protect against something that cannot happen.

In the expiration branch, NewDate holds m_ExpireDatePicker.Value for one line, so I will pass the value straight to SetAccountExpirationDate. The query-log call in another file gets the same inline treatment for its timestamp.

A test should check two things. A list with repeated entries ends up with the same contents and order as before. The picker's date reaches SetAccountExpirationDate unchanged.